SSIS Send Mail tasks whose message source type is stored as "0" come out with "0" instead of DirectInput. File-connection and variable sources are also mislabelled, each shifted by one. The codes should map to the right source types so converted mail tasks pick up their message body from the correct place.

Today `ParseMessageSourceType` maps "1" to DirectInput, "2" to FileConnection and "3" to Variable. A missing value or a null string becomes DirectInput, and any other code is passed through as-is. SSIS stores this setting as a zero-based enum, so the mapping is off by one. A real direct-input task with "0" falls through as the raw string "0". A file-connection task ("1") is reported as DirectInput, and a variable task ("2") as FileConnection. The fix is to shift the three cases to "0", "1" and "2". The null and missing defaults and the pass-through stay as they are, so an unknown code such as "3" now comes out unchanged. The comment's example of a pass-through value should change from "0" to "3" to match.

Other places in the project that assume the one-based codes, such as other Send Mail parsing, sample .dtsx inputs or expected outputs, probably need a look. Tests should pin down that "0", "1" and "2" give DirectInput, FileConnection and Variable. They should also check that null or absent gives DirectInput and that "3" passes through as "3".